When nothing is subscribed to PropertyChanged on this ribbon dialog settings object, setting a property returns early. Its change-tracking flags, such as HasOrientaionChanged, then stay false, and the code that relies on them misses edits. Changes should be tracked whether or not anyone listens.

Right now RaisePropertyChanged bails out at the top when PropertyChanged is null or _supressNotificationFlag is set. The part in the middle that works out which property changed and sets flags like HasOrientaionChanged is bookkeeping, not notification. It should not depend on whether a listener happens to be attached. With no subscribers, say when the object is built and edited before any binding exists, the flags never flip. Consumers that read them would then think nothing changed.

The fix is to keep only _supressNotificationFlag in the early return and move the null check down to the actual invocation, so the flag-setting always runs unless notifications are deliberately suppressed. I'm keeping the suppression behaviour as it is, since that path is intentional. Callers of the Has*Changed flags probably deserve a look to confirm they expect them to be set without listeners. A test should set, for example, the orientation property on an instance with no handlers attached and assert HasOrientaionChanged is true. It should also assert that the flag stays false while notifications are suppressed.